The output tests have their own way of driving the MEAS screen and its modal windows. It is a near copy of what the measurement and analyzer tests each do, and the meter's default settings string is pasted into every test class. Finding the save dialog by "some combo box plus an accept button" is fragile and could catch a program dialog by mistake. Message texts come from the watcher's last recorded text instead of the box itself. I want the output tests to use the one shared way of opening a screen and answering its dialogs, so that all three suites behave the same and there is one place to fix.

Today OnMeasMenu builds its own machinery around a ModalWatcher whose Answer property it sets. It keeps a captured failure and a guard lambda that defers each action through Later. Later is a 20 ms timer that waits until no OnLoad frame is on the stack and then runs the action, and the guard closes the form, if it is still visible, in a Finally. When Form_MEAS appears, the guard invokes the menu handler and then Btn_MEAS_mode_Click. The TScreen form goes to work and the sweep-point form goes to points. Any form with a DropDown ComboBox and an AcceptButton is taken to be the save dialog: it gets the file path and its accept button is clicked. Everything else is recorded through watcher.Texts.Last() and closed. Afterwards the first failure is rethrown with ExceptionDispatchInfo. MeasTests carries a private OnScreen with the same capture-and-rethrow shape, built on WhenLoaded, and AnalyzerTests has a third variant. All three also declare an identical Defaults constant.

The need is duplication plus a weak heuristic. The save-dialog test matches on shape, not identity, so a program dialog with an editable combo box and a default button would be fed a file path. Reading texts off the watcher's last entry also assumes the ordering of its bookkeeping. Both are better answered by looking at the form itself.

I am moving the shared pieces into TestSupport: the Defaults constant, a generic OnScreen, SaveAs, TextOf and FieldOf. OnScreen clicks a button on main. Once TScreen has loaded it runs work and then leave in a Finally. Every other modal window goes to an answer function, and if that returns False and the window is still visible, it is closed. Failures of work or answer are rethrown. The load-timing concern that Later handled should now sit inside the shared path, probably in ModalWatcher, which takes its handler in the constructor. I still need to confirm it defers until Load has finished, because a Load that talks to the meter pumps messages.

With that in place, OnMeasMenu becomes a call to OnScreen of Form_MEAS, entered by Btn_MEAS_Click and left by Btn_MEAS_mode_Click. Its work invokes the named menu handler on the MEAS form. The answer function routes TScreen to work and sweep points to points when given. It then tries SaveAs with the test's file, returning True so the dialog is left to close itself after its button is pressed. Otherwise it adds TextOf(f) to messages. It falls through to False so OnScreen closes whatever is still open, which keeps the old behaviour of closing the work and points forms afterwards. I prefer a Func-returning-Boolean answer over MeasTests' old dialog callback, because it lets each suite say "handled, don't touch it" without OnScreen knowing about file dialogs. I considered keeping the combo-box heuristic, but that would have carried the false-match risk into shared code.

Edge cases: SaveAs must reject anything whose type name is not DialogForm, or whose owner field is not a FileDialog, so it never touches program forms. TextOf falls back to the title when there is no msgbox_text field. The nested forms, TScreen and the sweep-point form, are themselves modal under MEAS, so they reach answer rather than the TScreen branch of OnScreen, which is keyed to Form_MEAS here. MeasTests and AnalyzerTests have to drop their copies of Defaults and their private helpers, and switch to the constructor form of ModalWatcher.

The existing output tests should pin this down. They should still write the CSV to the temp file through the dialog, return the same message-box texts, and surface an assertion thrown inside work or points as a test failure instead of swallowing it.